The take-off guard is copied by hand into four places, across the fall and run states for touch and keyboard input. It says that no skill is firing, the player isn't being hit and is still alive. These copies can drift apart. I want a single definition that both states share, while each state keeps its own stamina threshold.

In PlayerState_Fall, touch and space-key input each switch to PlayerState_Fly_Normal when stamina is above zero. Both also check that playerSkills.isTriggerSkill_CTRL is false, playerStats.beHit is false and Hp is above zero. PlayerState_Run repeats the same three-part check with a stamina threshold of at least 1. The stamina part legitimately differs between the states: Fall resumes flight as soon as StrengValue rises above zero, and Run requires 1. The rest is identical, and it expresses one idea: nothing else is switching state this frame, so take-off won't override it. I'm moving that part into a protected property on the PlayerState base class and leaving stamina out, so each state keeps its own threshold.

The change has to land in both Fall and Run at once, together with the base property. Fall keeps using Input.GetKey on desktop and a Began touch on mobile. A test should check that Fall still takes off at stamina just above zero and Run still refuses below 1. It should also check that an active CTRL skill, being hit, or zero Hp each block take-off in both states.